The main page model has fallen out of step with the project's enum cleanup. It still refers to the old names for the native camera view type and for the mode that allows both check-in and check-out, and it imports a namespace it no longer needs. The main page should build against the current enum names. Arrival and leave should still open the native scanning page on devices set to native scanning. Check-in and check-out should stay enabled in exactly the same device modes as before, so no installed device changes behaviour.

Today the arrival and leave handlers compare App.settingsData.CameraViewType with (byte)CameraViewType.NativeCode. On a match they navigate on the main thread to PageNames.ScanNewQRCodeWithNativePage, passing EmployeeAction.Arrival or EmployeeAction.Leave. CanUseCheckIn returns true for Device3ModeType.CheckInAndCheckOut or OnlyCheckIn, and CanUseCheckOut returns true for CheckInAndCheckOut or OnlyCheckOut. The enums are being tidied across the project: the camera member becomes Native and the combined mode becomes BothWays. Other files are also shedding stale using directives and gaining small enums in the root CardScanner namespace, so the CardScanner.ModelData import here can probably go too.

I am renaming the references rather than keeping the old members as aliases, because aliases would leave two names for one value and invite drift. The main risk is the byte cast. CameraViewType is compared as a stored byte, so Native must keep the numeric value NativeCode had, or every device set to native scanning would silently fall back to the other path. Device3ModeType settings are probably persisted too, so BothWays needs the old value of CheckInAndCheckOut. I still need to check both enum definitions for this. The summaries above CanUseCheckIn and CanUseCheckOut still mention CheckInAndCheckOut, so they need a look to match the new name.

Every other use of the old member names across the project has to move as well, or the build fails. That includes settings pages and any other code that reads these settings. A test should check CanUseCheckIn and CanUseCheckOut for every Device3ModeType value, and that a native camera setting routes both actions to ScanNewQRCodeWithNativePage. It should also confirm that the underlying numeric values of the renamed members have not changed.